Other parts of the debugger's virtual-execution interpreter need to throw the same NullReferenceException that a null pointer stack value produces. Today that exception is built only inside the pointer's own null check. Other callers should be able to raise the identical exception without a null pointer in hand, so behaviour stays consistent.

Right now CheckNullReferenceException on the pointer stack value returns null when the value is not null. When IsNull is true, it builds a ThrownExceptionStackValue that wraps an ObjectStackValue of the known type "System.NullReferenceException". That construction is inline and tied to an instance that is already a null pointer. Other interpreter code probably hits null dereferences with no such instance to call through, for example an object reference that is null. It would otherwise copy the same expression. I'll lift the construction into a public static method that takes IInterpreterKnownTypes and have CheckNullReferenceException call it. That keeps one definition of the exception, and the existing null check behaves exactly as before.

Making DefaultValue in the stack frame internal fits the same effort to share helpers across the interpreter. The new callers in other files still need wiring and a review to check they use this helper and don't rebuild the exception themselves. A test should pin down two things. A null pointer still yields a thrown System.NullReferenceException and a non-null one yields null. The static method alone yields the same exception type.